The MUD tests cover only the happy path, and loosely. The export test passes if the fiscal code and waste code appear anywhere in the file. The plant shares the producer's default fiscal code, so the test cannot tell which company was written. Nothing checks the limits of "Creazione Archivi per MUD":

- one sheet per waste for the chosen unit and year only
- a confirmed rerun replaces the earlier one, and a refused rerun keeps it
- a wrong year, an invalid unit, or a company without MUD obligation is refused
- missing destination weights are filled in

The export's path and year checks are also untested. I want these behaviours pinned down so that regressions show.

Today `CreaMud` installs its own window handler. It answers `RicercaUnitàLocali` by putting the unit number into `ScambioDati` and closing the form, then drives `Mud_Automatico`. That works for a single run per test. Several new scenarios run creation more than once in the same test, and need to inspect another dialog on the way, namely the `ControlloMud` list of problems. So I give `CreaMud` an optional extra handler, `altra`, that is tried after the unit picker. I move the picker into a reusable helper on the fixture class, which I still need to add or check there. I also rename the local `mud` to `crea`, because the class already has a `Mud(sql)` query helper and the name is confusing at best.

The second run exposes a problem in the window watcher. A closed dialog that is a default instance is only hidden and can be shown again. The watcher keeps it in `m_Viste` forever, so the repeated search dialog would never be answered. On each tick I drop forms from `m_Viste` and `m_Aperte` that are disposed or no longer visible. I also remove the progress logging, which is just noise.

For the export assertion, the plant needs its own fiscal code, "01234567897". Then I can require exactly one `AA;2025;12345678903 ` header line. I can also require a single `BA;` line for 120101 that carries 1000 produced and 400 still on hand. Reading lines rather than the whole text keeps the check about structure, not just presence.

The grouping test adds three movements:
- a second waste (150101) for the producer
- a 2024 production of the same waste
- a 2025 production by another company

Exactly two sheets should come out under `CodiceMud=1`, with 1000 and 200. That proves the previous year and the other unit are excluded. A rerun must show the "già stato elaborato" prompt. When confirmed, it leaves a single `MUDRiassuntivo` row, now with code 2, and 1000 again rather than 2000. Answering No keeps code 2.

The rejection test has three parts:
- It sets `ANNO_COMP` to 2026 and expects "diverso dall'anno attivo".
- It adds a transporter whose ISTAT code "01602A" is malformed, which needs an `istat` parameter on `NuovaUnita`. It collects the `ControlloMud` list, expecting the transporter and "codice ISTAT comune" but not the producer.
- It sets the company to `Mud=False` with zero staff and expects "NON E' POSSIBILE eseguire la creazione" with no summary row written.

The weight test needs a movement saved with destination weight 0, so `NuovoMovimento` gets a `pesoDestino` parameter. It also needs the `CMUD` parameter set to 5. Creation should mention "Peso Verificato a Destino" and "inconsistente" and write 100 back into `PESO_VERIFICA_DESTINO`. It should also start the MUD codes from 1 again, and report `RifiutoDR` as 700, the 600 plus the 100. Finally, the export test clicks with an empty path and expects "Specificare percorso e nome del file". It then sets a path with the year changed to 2026 and expects "diverso dall'anno attivo", and asserts that no file was created.